When a menu is saved over an existing file and the menu cannot be turned into XML (for example, an item with no name), the user confirms the overwrite, the old file is deleted, and then the save fails. The old file is lost. A save that fails while building should leave the existing file untouched.

Today `XML.SaveFile` first checks `File.Exists`. It asks whether to overwrite and calls `File.Delete` before it creates the `XmlDocument` and walks the menu items. A `ToolStripMenuItem` with no `Name` probably makes element creation throw an `ArgumentException`, and by then the old file has already been deleted. The fix I'm choosing is to build the whole document first and only then do the existence check, the Yes/No prompt and the delete, right before `xDoc.Save`. That way a bad menu throws before anything on disk changes. The "No" answer still returns without writing, and the delete-failure message box and return stay as they are. I'll rewrite the comment so it says the delete happens once the document is built.

For the test, I'll reuse the existing file containing "cũ". I'll build a `MenuStrip` with one unnamed item and call `SaveFile` through `Ui.Run` without supplying a dialog answer, because the prompt should not be reached. I'll assert that the thrown exception's `InnerException` is an `ArgumentException` and that the file still reads "cũ".